Soldier setup still reads and writes its attributes through the old GOBAttrID identifiers, while the rest of the game object code is being moved onto one shared attribute-type enum. Examples are movable objects' speed, level, star, HP and MP, general attributes and the damage effects. As long as soldiers use a separate set of IDs, their aptitude, HP, defence and speed may not land in the slots that the shared code reads, such as getSpeed or the HP checks on death and damage. Soldiers should use the same attribute identifiers as everything else.

In Soldier's setup, aptitude is read with getAttr(GOBAttrID.GOBATTR_APTITUDE) before the per-level values are computed. HP is computed with AttrCalculate.getSoldierLevelAttr and set as Base, and so is physical defence. Defence is written into both GOBATTR_TOTAL_DAMAGE and GOBATTR_MAG_DEF. Speed is computed and then passed to setSpeed. MovableObject.setSpeed and getSpeed, level, star and the HP and MP checks now go through GOBAttrType, and so do the damage code in EffectManager and the general attributes in PlayerGeneral. Soldier is the odd one out still on GOBAttrID, so its values probably stop lining up with what those readers expect.

I map each soldier attribute to its GOBAttrType member. Aptitude maps to Type_level, so it reads the same slot that setLevel writes. HP maps to Type_hp and physical defence to Type_phyDef. Total damage maps to Type_totalDamage, magic defence to Type_magDef, and move speed to Type_speed. I keep the behaviour itself unchanged. Aptitude is still read before the level attributes are computed. Defence still goes into both total damage and magic defence, as the existing comment says. Speed still goes through setSpeed rather than a direct setAttr. I also need to confirm that getSoldierLevelAttr switches on the new type values, or its lookups will miss.

A test should set a soldier's level and then run setSoldier. After that, getAttr(Type_hp) should match getSoldierLevelAttr for that level. Type_totalDamage and Type_magDef should both equal the phyDef value, and getSpeed should return the computed speed. The eft_Hurt path should also reduce a soldier's HP, since it now uses Type_hp.